This settings/main form class won't compile in this product because it carries a block of Track-tab code from another product. That code depends on namespaces and types this project doesn't have, and nothing here calls it. The project should build cleanly without dragging those dependencies in.

The class has a region that starts with the doc comment for enabling or disabling the Track tab and runs through a handler ending in updateCoordinatesList(). It is tracking logic from another product. It pulls in talribex.personal.behaviour and talribex.RestCore, and it uses types that are probably not defined in this project. That breaks the build, and as far as I can tell nothing in this product invokes it. Before relying on that, I still need to search the project for callers.

I could delete the block outright. Fencing it with an #if TRACK guard is less destructive, because the code stays readable and can be switched back on if the tracking types ever land here. I'll add a comment next to the guard saying why it is off. With the block excluded, the two using directives have no users, so they go too. Keeping them would still fail if those namespaces are absent. Other files that referenced the same namespaces probably need the same treatment. The real check is that the project compiles with TRACK undefined, and that RestartApplicationEvent and the rest of the class are left untouched.